The tests for the article import (Brie) leave several error and edge paths unchecked. Nothing verifies that importing a CSV file that does not exist reports an error. Nothing verifies what the season determination reports once the season options are gone from the database. Nothing verifies that the manufacturer check accepts a record that has a manufacturer number but no GTIN. These paths should be covered so that a regression in this error handling is caught rather than reaching users as a silent failure.

The existing tests already exercise the failure cases around standard values and the standard season. After the default options are removed, they expect "Die Standardwerte konnten nicht aus der Datenbank ermittelt werden." and "Die Standardsaison konnte nicht aus der Datenbank ermittelt werden." What they skip are three neighbouring branches. The first is the file importer, BriStammdatenDateiImportierer, given a path that does not exist. The second is the season ermittler once opti_option 134 is also deleted. The third is HerstellerPruefer with only brie_hersteller_nr set. I am adding assertions inside the existing test methods rather than writing new facts, because the database setup and the option deletions are already in place there.

For the importer I point at a "fehlt.csv" inside _Ordner and only assert that the result's HatFehler() is true. I leave the message text out because I have not settled on it. For the season case I delete option 134 after 135 is already gone, create a fresh BrieSaisonErmittler, and call ermittle("ALTWARE") once before asserting on a second call. The ermittler probably loads and caches its options on first use, so I want the assertion to hold on a later call and not only on the first one. The expected brie_fehlermeldung is "Die Saisonoptionen konnten nicht ermittelt werden." If the production code does not produce that yet, it has to be adjusted.

For the manufacturer check, a manufacturer number without a GTIN must pass with an empty string, next to the existing "Die GTIN ist fehlerhaft." case for "40A". Sibling test files are getting the same kind of coverage for price generation, the report header and the MPA parameters, so this fits the same effort.